The module/index grid (dataGridView1) on the main tool and three related forms is set to size its columns to all cells before it has any columns. Its column sizing should reliably follow the all-cells rule once the columns exist, the same way on all four forms, so the tool opens cleanly, including when started through the loader in automated tests.

Today each form's InitializeComponent sets dataGridView1.AutoSizeColumnsMode to AllCells right after the designer comment. That comes before Columns.AddRange adds ModuleString through Index4, while the grid is still empty. The mode therefore applies to a grid with no columns. Each column then probably triggers its own sizing pass as it arrives, and whether the grid ends in the intended state depends on how the control handles columns added later. I want the mode applied after AddRange, so the grid already has its full column set when the rule takes effect, and before Location and Name are set.

The same block appears in four forms: two with the grid at (696, 10) plus two others. I will apply the same reordering in all four rather than compute widths in code, so the designer files stay consistent. Where ColumnHeadersHeightSizeMode is set, it stays before AddRange as it is now. A test should start the loader the way Program.Main does, wait until frmMain is visible and the board-code reply (0xF0, 0x42) has been received, then open the grid forms and check that they show without error and that the columns are sized to their content.